In the household book extracts (ПХК справки/выписки), the family members' registration date prints with a time part attached, for example midnight, instead of just the date. The extract should show the registration date the way the book itself prints it, date only.

Right now each family row's REG_DATE is copied with a plain ToString() on the source value. When the column comes back as a DateTime, that gives the culture's full date-and-time form, so a meaningless time lands in the printed extract. The fix is to check whether the value is a DateTime and, if it is, format it with ToShortDateString(). Anything else, such as DBNull or an already-formatted string, keeps the old ToString() path, so empty values stay empty instead of throwing. I'm keeping it inline and not adding a shared helper, because only this one field needs it. DATE_REG and the others stay as they are.

The same copy exists in a second extract report. It needs the identical treatment there too, or the two outputs will disagree. A test should pin down that a registered member's date shows in short form with no time, and that a null date still gives an empty string.